When adding a Quick Move action from the actions grid in popup mode, the wrong dialog opens: a path-watch list panel instead of the Quick Move editor. The watcher mode is also read through a member that doesn't match the watcher. Adding should open the Quick Move form in add mode.

Right now the actions control reads the watcher's mode through `pathWatcher.LiveType`. The other part of the same class reads it as `pathWatcher.PathWatcherForLiveType`, so I'll use that name here too. The comparison that follows depends on the declared order of `PathWatcherForLiveType` to decide which modes block the Nagios add action. It stays as it is; only the source of the value changes. In popup mode, the Quick Move add path builds a `PathWatchListPanel` with `DialogOperation.Add`. That is a list panel, not an editor for an `SWActionQuickMove`. The edit path in `ShowActionForm` already opens `FormAction_QuickMove_AddEdit` with a `FormOpenType`.

I could send Quick Move through `AddNewAction`/`ShowActionForm` instead. The smaller fix is to keep the existing `using` block and the check that a cancelled dialog adds nothing, and just construct `FormAction_QuickMove_AddEdit` with `FormOpenType.Add`. Tests should cover three things. Popup-mode add opens the Quick Move form in add mode. Cancelling leaves both the grid and `swActions` unchanged. The Nagios blocking per mode behaves as it did before.